The volleyball desktop shell's startup registers the SignalR hubs it maps, but most of them (game, game action, existing games, application support, live stream, reporting, remote data store) and their broadcasters cannot actually be resolved. They depend on services of the newer volleyball program that the shell never registers, which the test and README record as an open gap. The shell should provide those services so that every mapped hub and broadcaster resolves and a real web host starts its game host, aggregators and broadcasters. The test should then prove this end to end instead of only checking registrations.

Today `ConfigureContainer` in `StartupBase` registers only the shell's infrastructure modules and the `SignalRRegistrationModule`. The hubs are registered, but their constructors need the newer program's environment, local store, web API, authentication, remote data store, connection, synchronization and report storage services, and nothing provides them. That is why the test checks `IsRegistered` for the hubs and resolves only the licensing hub, three broadcasters-or-services and `IReportService`. It also starts `IGameHost` by hand instead of through a host.

My fix is to register the newer program's modules on a league environment of their own, in a module built by a new virtual `CreateLeagueServicesModule` on `StartupBase`. I considered registering that program's `AppRegistrationModule` whole, but the shell's modules already register its event handlers, process managers and services, so they would run twice. I will take only the pieces the hubs need: prematch settings and service, league ruleset, setup data and training game. I register this module before `RegisterInfrastructureModules`, so where both register a service, Autofac resolves the shell's registration, which comes last. The league environment gets its own folder under the shell's directory, named after the league, so its config and local databases do not collide with the shell's files. The league is parsed case-insensitively from the shell's league string. Identity comes from the league's AppConfig, and version and languages come from the shell's metadata.

The factory method is virtual because the production defaults come from the program's reader and remote configuration, and the web API key is the program's own. A test should not depend on either. `LeagueEnvironment.Create` calls `Use()` on the new environment, which is global state. That probably deserves a look for interference with the shell environment the test also `Use()`s. The web API module probably needs an HTTP client factory, so `ConfigureServices` must add `AddHttpClient`.

In the test, the shell startup implements `IEnvironmentConfigurationReaderFactory<League>` itself. It overrides the module factory to pass itself and an empty `SecretsProvider`. Its JSON reader puts the local data database inside the environment's storage directory, with backslashes turned to slashes for JSON, and points `webapiUrl` at a local port nothing listens on. It enables remote data store and stream key authentication so those code paths get constructed. The shell reads power supply status only from Windows, so the test registers `EmptyPowerSupplyStatusProvider` after the base modules to keep the test portable.

To prove the hubs really work, the test stops calling `ConfigureServices` directly. It builds a real `WebHost` with Kestrel on a loopback ephemeral port, feeds it the startup as `IStartup`, and calls `StartAsync`. Starting the host should start the game host, aggregators and broadcasters through their hosted services, so the manual `IGameHost.Start()` call and the `GameServer` using can go. Any missing dependency in a started service then fails the test.

The test should then resolve, inside a "UI" lifetime scope, every hub and every broadcaster (game, game action, live stream, licensing, reporting, remote data store, application support) plus `IReportService`, asserting each is non-null. It keeps the existing report header render through `IRazorLightEngine`. The test name should say it starts the game host, aggregators and broadcasters with every hub the startup maps, and the old comment about the open gap goes away.